When the advanced setup switch is updated from the view model rather than by the user, the confirmation dialog for leaving the custom setup can pop up on its own. Also, if the user dismisses that dialog with Back, the switch stays off although the custom setup is kept. Programmatic updates should open no dialog, and Back should leave the switch matching the setup.

The update path computes IsCustomSetup with CheckCustomSetup, sets whether the active position control is enabled from it, then assigns _advancedSwitch.Checked = IsCustomSetup. That assignment can raise CheckedChange, and the handler cannot tell a programmatic change from a user tap. So when the setup is not custom it goes down the unchecked branch and opens the confirmation dialog. The cleanest fix is an early return in the handler while _updateInProgress is set. I need to confirm that this flag is really set around that assignment in the update method. Detaching and reattaching the handler is awkward with a lambda, and suppressing the dialog by checking values would also hide real user toggles.

The dialog is cancelable, so Back dismisses it without any button handler running. The switch then stays unchecked while IsCustomSetup is unchanged. I'll handle CancelEvent on CurrentDialog and set the switch back to IsCustomSetup, which matches the button that keeps the setup. Restoring the check raises CheckedChange again with Checked true. That branch only sets IsCustomSetup = true and opens no dialog. Tests should show that an update with a non-custom setup opens no dialog, and that Back leaves the switch checked and the setup custom.